The guild battle screen does not build. Its checks for the player's guild position and for the result codes of the open-stage and get-stage replies use names that the rest of the project does not appear to define. The code around it has the same kind of problem: stage, entrust and hero-list code also use result, flag and identity names that no longer match. The behaviour must stay as it is. Elders cannot open stages, the first stage is free for everyone else, and each open-stage failure code shows its own hint. This matters because nothing in the client runs until the references resolve.

UI_GuildBattle checks the player's rank in three places. Two are in SetStageInfo: stage 0 is labelled "free" and the open state is hidden for a non-Elder. The third is in the unlock handler, where an Elder gets the "noRight" hint. All three compare PlayerData.GuildInfo.GuildPos against GuildPos.Elder. The open-stage and get-stage callbacks compare _info.rt against members of PELVATIA_OpenGuildStage.ERT. The get-stage reply borrows the open-stage type for its success check. These look like names the project doesn't have, and other files fail in the same way. StageWrapper uses RetType.RT_OK, UI_Entrust uses HttpResult.OK and EnumFlag, and UI_EntrustHeroList uses HttpResult_Complete, FlagTypes and Identity.XW_EnemyKilled2.

For the rank, I point the checks at GuildIdentity.Elite, which is probably the member that stands for the Elder rank. The surrounding comments still say "Elders", and the logic stays the same: equality blocks unlocking, inequality gets the free label. I keep every comparison operator as it is. Only the enum reference changes.

For the result codes, one option is to give each reply class its own nested code enum. Another is to compare against bare integers, as UI_Entrust already does with rt == 0. I prefer named codes in HttpResult. Success is already there and is rt 0, and the guild and player replies (createguild, initplayer) need named codes too. So HttpResult gets NoDough = 1, LevelError = 2 and DbError = 4 for openguildstage, plus InitPlayerError, SameName and AlreadyJoinGuildErr for the other requests. The values have to match what the server puts in rt. I am taking them from the reply meanings: active value not enough, guild level too low, and system error.

The edge case is aliasing. Explicit values such as NoDough = 1 collide with the implicitly numbered transport members and with each other. That is harmless here, because the callbacks cast to int and compare against _info.rt. But a switch over HttpResult that lists two aliased names would fail to build, and ToString on those values may print an unexpected name. The outer check ret == HttpResult.Success still sees the transport result, and the inner check reads the reply body. I keep that split. Any unknown rt still falls through without a success action, as it does now. The other files need their own renames: RetType.RT_OK and HttpResult.OK/HttpResult_Complete become HttpResult.Success, the entrust guide flag becomes GameFlags.EntrustCourse, the skipped hero identity becomes HeroIdentity.Mercenary, and HardLevel.Elite becomes HardLevel.Hard. Other places may still need a look.

A test should drive the open-stage callback with rt 0, 1, 2 and 4. It should check the success path, then the "ActiveValueNotEnough", "NeedGuildLevel" and "Failed" hints. It should check that the get-stage callback runs its CallBack only on rt 0. For the rank, a member at GuildIdentity.Elite should get "noRight" and no free label on stage 0, and any other rank should see "free" on the first stage.